In the goods list, right-clicking a row and choosing 修改编号 from the context menu can change the wrong item's code. The menu acts on whichever row is current, not on the row that was right-clicked. On .NET a right click does not move the current row, so if the selection is on the first row and you right-click the second, the first row's code gets renamed and the wrong change is logged. The menu should act on the row under the cursor, and the test should cover the case where the two rows differ.

The grid's mouse-click handler opens contextMenuStrip_Right. It then fills currgoodscode and currgoodsid from dataGridView1.CurrentRow whenever CurrentRow is not null. The menu items later read those fields. On .NET a right click leaves CurrentRow where it was, so the fields describe the selected row rather than the clicked one. The existing test hides this because it left-clicks row 0 and then right-clicks that same row 0.

The fix is to read the two fields from dataGridView1.Rows[e.RowIndex] and guard on e.RowIndex >= 0, which keeps header clicks on the existing else branch. Another option the code suggests is to set CurrentCell to the clicked cell before reading CurrentRow. That would move the user's selection as a side effect, and it could also fire validation or selection events. Indexing by the event's row avoids both. The fields are still set after Show, which does not block, so no menu item can be clicked before they hold the right values.

The test needs a second item, B2 (香蕉), so there are two rows. It keeps the left click on row 0, which must leave the menu shut, and then right-clicks row 1 while row 0 stays current. After the code is changed to B9, the test should check four things. A1 must still exist, B2 must be gone, grid row 1's Column_Code must read B9, and the summary log must contain "修改商品编号；原编号：B2,新编号：B9". Together these show the clicked row was renamed and the current row was left alone. I'll rename the test to say the right-clicked row's code is the one changed. Other handlers in the project that read CurrentRow after a right click probably need the same look.